The add-desk form currently fails to build, because the designer code calls BeginInit and EndInit on pictureBox1 directly. Its image folder path is also built with hard-coded backslashes. The form should compile and find its Images folder whatever path separator the platform uses.

FrmAddDesk's InitializeComponent calls this.pictureBox1.BeginInit() and EndInit() as if they were public members. PictureBox implements ISupportInitialize explicitly, so those calls do not compile on the object itself. The fix is to cast pictureBox1 to System.ComponentModel.ISupportInitialize before each call. That is the same form the designer writes for dgEventLog, dgHotKeys and dgLevel in the other forms. It keeps the init bracket around the property setup that sits between the two calls. I considered removing the calls, but that would change when the image loads relative to the other settings, so I keep them.

The imagePath field appends @"\Images\" to Application.StartupPath, which only works where backslash is the separator. A forward slash is accepted on Windows too, so switching to "/Images/" is the smallest change. Path.Combine would be cleaner, but it would also change how the trailing separator is handled for callers that concatenate file names onto imagePath. Those callers and imageIndex still need a look. A test should confirm that the form builds and that a desk image loads from the Images folder.